Every call to il2cpp_runtime_invoke for a method with no arguments passes its null argument array as an explicit `(void**)null` cast. The cast adds nothing and makes these wrappers, which are already long, harder to read. The calls should read plainly while the native calls behave exactly as they do now and the same exception handling stays in place.

Today each parameterless wrapper, such as the OnMouseUpAsButton override and the constructor of OppositeBuffBtn, calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the object pointer, `(void**)null` and an out exception. Any native exception is then handed to Il2CppException.RaiseExceptionIfNecessary. The third parameter is probably already a pointer-to-pointer type, so a bare null should convert implicitly. The cast only helps if an overload elsewhere makes a bare null ambiguous, and I still need to check that. If no such overload exists, dropping the cast is purely cosmetic. The call sites already sit in unsafe contexts, so nothing else has to change for them.

The same pattern appears across many wrapper classes, including ConfrimBtn, GameSpeedMgr, BaseMoveWay, TravelCurseMenu and MoveWay_jump. I apply the edit to all of them together so the style stays consistent. The virtual lookup through il2cpp_object_get_virtual_method and the exception rethrow stay as they are. The real check is that the project still compiles without an ambiguity error. Beyond that, an existing call such as a constructor should still run and still surface native exceptions as managed ones.